In the task manager's stop methods, the local variable holding a collection of running tasks is named `runningTask`, as if it held a single task. Other files have the same naming problem. The names should describe what the variables hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

Both StopAllRunningTasksAsync and StopAllRunningTasksExceptThisOneAsync assign a collection to a local named `runningTask`. The first takes `_tasks.Values`. The second takes a filtered projection of `_tasks` that excludes the given taskId. Each method then loops over its collection, calls Cancel on each proxyTask and gathers the returned tasks into taskList. The singular name suggests one task and is easily misread next to the loop variable proxyTask. I am renaming it to `runningTasks` in both methods. This is purely a rename: the sequence, the filter and the Cancel calls stay the same.

This is part of a wider naming cleanup. Elsewhere, vague stopwatch names like stop1 and stopQ and a misleading loop variable `rightsParameter` get descriptive names too. Since the names are local, nothing outside each method refers to them. No new test is needed. The existing tests for cancelling all tasks, or all but one, should still pass as they are.